The local notification dispatch copies the receiver list into a local named `temp` before calling receivers outside the lock. That name hides why the copy exists, which is so receivers can bind or unbind during their own callback. It should say what it is, with behaviour unchanged.

The dispatch looks up `action` in `_receivers` while holding the lock on `Receivers`. It copies any matching list into a local, leaves the lock, and then calls each non-null receiver from that local. The comment above already explains why: a receiver may call Bind or UnBind during its own callback, and Bind and UnBind may run on another thread. Calling it on a snapshot outside the lock keeps the loop from breaking. The local is called `temp`, which names its lifetime rather than its role. I'm renaming it to `copy` so it matches the comment's wording ("called on a copy"). It is a pure rename with no change to locking, ordering or null handling.

The same cleanup runs through sibling files, such as `str` to `sql` in the count query and `f` to `func` in the parcel creator. Nothing outside this method refers to the local. Existing tests of bind and unbind during a callback should pass unchanged.